Looking up a party's accounts by a set of account groups returns the wrong rows. The groups arrive as one comma-separated string, and only part of the list, or nothing, matches, so accounts from the other groups go missing. It must return every account in any listed group, even if the list has spaces after the commas. Separately, the data-access methods that read rows (the party lookup, the legacy imports for agents, customers and other level codes, and the agent-id lookup) can leave a reader open when something fails. That blocks later queries on the same connection. Readers must always be released.

The party-account query builds its filter as `M.AM_GrpNo in(@Groups)` and binds `strGroups` as one string parameter. The comment says this is deliberate, so the group numbers are not spliced into the SQL. But a single bound value inside an IN list is one element, not a list. MySQL compares the numeric `AM_GrpNo` against the whole string "3,5,7". The string coerces to a number, which at best is its leading digits. So the query probably matches only the first group, or none. That is why accounts from the other groups disappear.

I want to keep the value bound rather than concatenated, so the fix has to happen inside SQL. One option is to split `strGroups` in C# and add one parameter per group, but that means building a variable placeholder list and parsing input whose format I do not fully control. `FIND_IN_SET(M.AM_GrpNo, @Groups)` takes a comma-separated string directly, which matches what the caller already hands me. It also keeps a single parameter. The cost is that this predicate cannot use an index on `AM_GrpNo`. The join on `AD_AccId` and the `AD_PartyId` filter should still narrow the rows, so I accept that.

`FIND_IN_SET` does not trim, so "3, 5" would never match 5, because the element is " 5". I strip spaces from the string before binding it, and keep the `?? ""` fallback so a null list becomes an empty string. An empty set matches nothing, which is the sensible result for "no groups". If the list ever contains other whitespace such as tabs, it still would not match, and that may need a look at how callers build the string. `PartyId` is still concatenated into the statement. I leave that as it is here, since it is outside what I am fixing.

The reader issue is structural. In the list method starting around the `List<Account> t` declaration, and in `TransferAgent`, `TransferOthers`, `TransferCustomer` and `GetAgentId`, the `MySqlDataReader` is declared inside the `try`, or declared but unassigned. If anything throws between `ExecuteReader` and the point where the reader is closed, the catch block logs and returns without closing it. With MySQL an open reader ties up its connection, so the next command on that connection probably fails with an "already an open DataReader" error. I move each declaration above the `try`, initialise it to null, and add a `finally` that closes it when it is non-null. The null check covers failures in `ConnectForReader` or `ExecuteReader` itself. If the happy path already closes the reader, closing it again should be harmless, though I should confirm that for this connector. A `using` block would also work, but a `finally` keeps the existing try/catch shape and early returns untouched.

None of the method signatures change, so callers should be unaffected. I still need to look at where `strGroups` is produced and confirm it really is a plain comma list of group numbers. I should also check whether any other method in this data layer uses the same IN-with-one-parameter pattern.

A test should call the party lookup with two or more groups, with and without spaces after the commas. It should assert that accounts from every listed group come back, in `AM_AccName` order. It should also cover an empty or null group string returning nothing. For the reader handling, a test can force a failure partway through one of the import methods. It can then check that a following query on the same connection still runs.